The SpinDatePicker's time text box behaves inconsistently. When IsTimeInputReadOnly changes at runtime, the box is disabled, but on load it is only made read-only, so the two states look and act differently. Also, every extra Loaded event (such as re-entering the visual tree) attaches the click, focus and text-input handlers again, so one spin click moves the time several steps. Both should behave predictably.

Right now the property-changed callback for IsTimeInputReadOnly sets `_input.IsEnabled` from the new value, defaulting to true. `SpinDatePicker_Loaded` instead sets `_input.IsReadOnly = IsTimeInputReadOnly`. So the control's state depends on whether the value was set before or after load. The callback also maps a read-only value onto IsEnabled directly, which looks inverted: `true` for read-only would leave the box enabled. I want to set `IsReadOnly` in the callback, defaulting to false, so it matches the Loaded path and keeps the box focusable and selectable. The existing comments note the mismatch, so I'll rewrite them to describe the aligned behaviour.

Loaded can fire more than once in WPF, for example when the control is removed and re-added or a tab is switched. Each time, the handler adds UpButtonClick, DownButtonClick, Input_LostKeyboardFocus and Input_PreviewTextInput again. I'll unsubscribe each handler right before subscribing it, which is harmless when nothing is attached yet. Moving the wiring to OnApplyTemplate would be cleaner, but the summary states that handlers are attached on Loaded rather than in OnApplyTemplate, so I'll keep that. A test should raise Loaded twice and check that one up click advances the time by a single step. It should also toggle IsTimeInputReadOnly after load and check that IsReadOnly changes while IsEnabled stays true.